Three of the Gollum-hits-block-from-below commands (ring block, hidden block, fish block) each carry an identical copy of the code that stops his upward jump against the block's bottom and activates the block. They should share a single behaviour so that fixes and tweaks to jump-stopping apply everywhere at once.

In this ring-block command, when gollum.GetVelocity() is negative, it plays the "bump" bark. It then snaps Gollum to block.Hitbox.Bottom through ForcePosition and ForceYPosition, zeroes his Y velocity, calls BoundTop, calls Halt, spawns and registers a ring 18 pixels above the block, and calls block.Activate(). The hidden-block and fish-block commands repeat the same six-call sequence. That duplication is the problem. The existing BreakBrickBlock command, constructed from gollum and block, looks like the shared routine, so I will delegate to it instead of writing yet another helper.

I need to check what BreakBrickBlock.Execute actually does. It must stop the jump the same way and end by activating the block, and it probably should not play extra sounds or destroy the block outright. The ring now spawns before Gollum is repositioned. It depends only on the block's hitbox, so that ordering should not matter.

Elsewhere, the hidden-block file loses its Microsoft.Xna.Framework using. This file still needs it for the ring's Vector2.

A test should pin down four things after an upward collision: Gollum's Y equals the block's bottom, his vertical velocity is zero, the block is activated, and exactly one ring is registered.